Buildings that have a Z-oriented variant object are always turned 90 degrees on the Y axis when they refresh, even when that variant is switched off. They then show up facing the wrong way. A building should rotate only when its Z variant is actually in use.

Right now the refresh sets goOriginal's local rotation from its current Euler angles. X and Z are kept, and Y becomes 90 whenever goZInc is non-null, or 0 otherwise. So having the reference at all is treated as meaning the building uses the Z orientation. But goZInc is probably assigned on any building that has that child, and probably toggled on and off elsewhere depending on placement. A building with an inactive goZInc still gets turned 90 degrees, which is the wrong-facing result.

The fix is to also check goZInc.activeSelf in that condition, so the 90-degree Y happens only when the Z variant object is itself active. I'm using activeSelf rather than activeInHierarchy because the parent's active state shouldn't decide the orientation. A null goZInc still gives 0, and X and Z are still taken from the current rotation. A test should cover three cases: goZInc active gives Y=90, goZInc inactive gives Y=0, and goZInc null gives Y=0.